On the query enumerators nested in MegaStaticManagerSystem_Client, and in several other client systems, the object-typed current-value property (prop_Object_0, or CurrentObject in some places) never reaches the game. It is a bare auto-property, so reading it always returns null. Callers that walk these enumerators through the non-generic path get nothing back and fail quietly. Reading this property should call the enumerator's native getter, raise any native exception as a managed one, and return the wrapped object, or null when the native side returns nothing.

Today the two Enumerator structs in MegaStaticManagerSystem_Client declare prop_Object_0 with a plain get accessor. The compiler backs it with a hidden field that nothing ever assigns, so the getter always gives the default null. The struct already holds the native getter handle NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0, but this property never uses it. The doc comment on the first enumerator even says the property does not route to native code. Because of that, any iteration through the object-typed current value silently gets null.

I want each getter to invoke that native method the same way the other wrappers do. I call il2cpp_runtime_invoke with the method handle and a pointer to this enumerator, taken through Unsafe.AsPointer(ref this). I pass no arguments, check the exception out-parameter with Il2CppException.RaiseExceptionIfNecessary, and wrap a non-zero result in a new Il2CppSystem.Object. A zero result maps to null.

Since these are structs, there is no managed object to hand over, so I take a pointer to the value in place instead. That requires marking the property unsafe. I skip the virtual-method lookup that the class wrappers use, because a struct has no object header to resolve it from. I call the method directly. The first enumerator's comment has to change to describe the real behaviour.

The same fix is needed in the sibling systems. Some of them name the property CurrentObject, and one uses a differently named handle, so each one has to be checked against its own static handle.

A test should cover three things:
- Iterating a populated query returns a non-null object.
- A native zero result comes back as null rather than as a wrapper around a zero pointer.
- An exception raised on the native side surfaces as a managed exception.